The file-system wrappers in Module1 are full of needless ceremony. Almost every method stores the result of a FILE_* call, or a constant error code, in a local named ret or retVal and then returns that local on the next line. This repeats across InitializeFileSystem, the create, remove, rename, attribute, size, exists, download, upload and copy wrappers, and GetDirSizeInDevice. The extra locals make a thin layer look like it does more than it does, and they add noise when reading or reviewing. I want each wrapper to return its value directly. Behaviour, signatures and marshalling must not change.

Right now each wrapper in this part of Module1 forwards its arguments unchanged to a native-style FILE_ function and gets a ushort back. It assigns that ushort to a local called ret and then returns ret. There is no logging, no check and no conversion between the call and the return. GetDirSizeInDevice follows the same pattern with a constant instead of a call. It casts ConnectAL.ErrorCode.FileIO_OperationNotSupported to int, stores it in retVal and returns it, without using its CFileGWManager pointer, path or size output.

Nothing is broken here. This is a readability cleanup. The temporaries tell the reader nothing, and the compiler will almost certainly remove them anyway. The same cleanup is already being made elsewhere in the codebase: tree-node accessors such as NodeLeft, NodeRight, NodeValue and MapRoot, and one-line helpers such as LocalTimeOf and CounterIteratorValue, are all losing their single-use locals. Doing the same in the file-system wrappers keeps the style consistent across the project.

I will make each method a single return statement of the call expression, with the arguments in exactly the order they have now. I considered going further and turning the wrappers into expression-bodied members, or removing the wrappers so callers use FILE_* directly. Both choices would change more than this task asks for. Removing the wrappers would also touch every call site and lose the names callers rely on. Keeping the block bodies also keeps the diff small and easy to review.

There are a few things to be careful about. The return types must still match. Each FILE_ call feeds a ushort method, so returning it directly needs no cast, but I should confirm those functions really are declared as returning ushort and not something that relied on an implicit conversion into the local. If ret had been declared with a different type than the call returns, removing it could change overload or conversion behaviour. Here the declared types all line up. The parameter attributes, such as [MarshalAs(UnmanagedType.U1)] on the bool bOverWrite parameters, stay exactly as they are. In GetDirSizeInDevice the explicit (int) cast on the enum has to stay, because the method returns int. TerminateFileSystem and CopyFileToDevice are not part of this pattern and I won't touch them. The later wrappers in the file that I'm not editing may have real logic, so I'll leave them alone.

Nothing outside this file needs to change, since no signature, name or visibility changes. I should still search the project for any other ret-then-return wrappers in this style that were missed, so the cleanup is uniform. That search is optional and not required for this change.

For tests, the key point is that each wrapper returns exactly what its FILE_ counterpart returns, success codes and error codes alike. A test can drive a few representative wrappers, such as DeviceFileExists, DownloadFileToDevice and CopyFileOnDevice, against a stubbed or real file layer, and check that return codes and out-parameters like rbExists and rw32FileSize still come through unchanged. GetDirSizeInDevice should still return the FileIO_OperationNotSupported value.